Several helpers in Module1 have opaque three-letter names such as ypk, xwf, mgq and sqe, and other code calls them all over the place. A reader of ReleaseOverlay3D or the folder and list display-group constructors has to open each helper to learn whether it tears down an overlay, compares times or converts a native string. We want these helpers and every call site to use names that say what they do, with no change in behaviour, so the interop code can be read and reviewed without tracing each call.

Today ReleaseOverlay3D, the pointer-based overlay release and ReleaseOverlayOptional all call ypk on the overlay before deleting it. The comment in ReleaseOverlay3D also names ypk. IsTimeEqual forwards to xwf. The prefer-installed-map dialog path gets the product name through mgq, which returns null for a null pointer and otherwise calls ToManagedString. The CardMapLocations loop calls sqe on each 60-byte entry. None of these names tells a reader what the call does, so I will give each one a descriptive name.

I am renaming rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and the opaque names would keep spreading. Module1 is a partial class split over several files, so every caller has to change at once or the build breaks. That includes the folder and list display-group constructors, the map product tag and menu code, and the time-value equality in NativeInterop. The string name should say that a null pointer gives null, because that is what callers such as the folder name lookup rely on. The forwarding helpers mfz, tst, pvg and mcx keep their names for now, but their bodies must call the new string helper. The ReleaseOverlay3D comment must use the new overlay name so it stays accurate.

Giving xwf a name that says it tests whether one time is before another makes something visible. The NativeInterop equality builds "equal" from two such checks, but IsTimeEqual forwards to a single one. That mismatch is a behaviour question and needs its own look. I will not fold a fix into a pure rename.

This work should change no behaviour. The main check is that the whole project compiles with no leftover references to the old names. Existing behaviour should also stay the same. A small test should pin down that the string helper returns null for a null pointer and the expected text otherwise. Another should confirm that releasing a layer with and without an overlay still zeroes the slot at offset 20.